The terminal control is moving onto the advanced editor presenter, but the presenter lacks what a terminal needs. Programs running in the terminal cannot receive mouse clicks, moves or wheel turns as cell positions, so they cannot take over the mouse. There is no way to show a small panel such as a search box over the text area. The terminal cannot turn a click point into a document position. Clipboard access breaks when it is used off the UI thread. The control cannot say that it should take keyboard focus while a command runs. `Document` should simply be the editor session.

Today the `Session` setter builds the `EditorCommandTarget` around `ClipboardText.Instance`, a private singleton that calls `Clipboard` directly on whichever thread asks. `Document` is a separate `EditorDocument` field whose setter also assigns `Session`, so the presenter keeps two references to the same thing. The mouse handlers go straight to caret placement, drag selection and `ScrollLines`. Measure and arrange only know about margins, the vertical scroll bar, the tray, the text area and the interactive layer, so nothing can float above the text.

The terminal code reads `Document.Ruler` and `Document.Document`, calls `PixelCoordinatesToVisualPosition`, and writes through `new ClipboardAccessor(this).ClipboardText`. I make `Document` an `IEditorSession` that only aliases `Session` and drop `_Document`. Setting an `EditorDocument` still compiles, since the old setter already passed it to `Session`. Any caller that relied on `EditorDocument` members from the getter now needs a look. I replace the private clipboard class with a public accessor that marshals to its owner's dispatcher, because the WPF clipboard must run on the UI thread. `Dispatcher.Invoke` from the UI thread runs inline, so the editor's own copy and paste are unaffected. A protected `CreateClipboardAccessor` builds the accessor the command target uses; it is not virtual, so a subclass cannot supply its own.

For mouse reporting I add `PreviewTerminalMouseEvent`. I do not invent a new argument hierarchy. Instead I reuse the `KeyboardEventArgs` subclasses with the cell position as sender. Pressed, Released and Repeated stand for left, right and middle, `IsRepeat` marks the release, and `KeyCode` carries the wheel delta. This mapping is awkward and I document it on the event. The column includes `_ScrollOffset.X`, while the row is `p.Y / LineHeight` with no vertical offset, because a terminal reports rows of the visible area. If nobody subscribes, nothing is built and behaviour stays exactly as now.

`Handled` suppresses caret placement and selection on mouse down, selection extension on move, and scrolling on the wheel. On mouse up I raise the event but ignore the result. A selection capture started before a handler took over must still be released. Otherwise the control stays captured. The wheel keeps setting `e.Handled` either way.

For overlays, `ShowContentAsOverlay` adds the content's control as a child. It ignores content it already shows and content whose `PresentableControl` is not a `UIElement`. It subscribes to `RequestingClose`, tells the content that it is displayed, and invalidates measure. Measure passes the full constraint to each overlay. Arrange pins it to the top right of the text rectangle and clamps its width to the text width, so a wide overlay starts at the left edge instead of off screen. `ActionKind` has only `None` for now, which leaves room for other placements. Closing unsubscribes, removes the child, reports it hidden and remeasures.

Some smaller pieces ride along. `IsAutoFocusReceiver` is a plain dependency property defaulting to false. `_GUIServiceLocator` finds the `AppHost` for the element. `PixelCoordinatesToVisualPosition` translates a control point into the text area and goes through the ruler, falling back to the default position without a session. `LineNode` implements `IHasCount`, exposing its zero-based `Index` as `Count`; how that is consumed still needs checking. Tests should pin down the cell computation with horizontal scroll, that a handled press starts no selection, that mouse up releases capture even when handled, and that a handled wheel does not scroll. They should also cover overlay placement and clamping, that duplicate shows are ignored, that a close request removes the overlay, and that clipboard reads and writes work from a background thread.